When a player runs out of moves and then buys more, the level stays ended: the bought moves do not count, and the next move is not played. Buying moves after the last move should add them to the moves left and let the level continue.

Today the purchase methods on the move condition lower `Progress` by the amount and set `MovePurchaseCounter`, which a one-unit real-time timer later resets to 0. Nothing tells the game logic about the purchase. Its `OnMovesPurchased` handler exists and only calls `TrackPowerUps`, but this class never subscribes it. So after the last move, `levelFinished` stays true and `MoveCounter` never gets the bought amount. I'll have both purchase paths invoke `EventManager.Instance.OnMovesPurchased`, and subscribe the handler next to the stage-transition handlers. That keeps the condition unaware of the game logic, which is how the other events here are wired.

The handler then adds `MoveCounterCondition.MovePurchaseCounter` to `MoveCounter` and clears `levelFinished`. The invoke has to come after `MovePurchaseCounter` is set and before the timer clears it, so the handler reads the real amount. Whether the end screen and the failure already reported also need undoing still needs a look. A test should load a level whose two moves run out and buy 5. After one more move, the level should not be ended and `MovesCount` should be 4.